The end-of-reply test in the socket line handling calls two helpers whose names are opaque hashes. This makes the check for the fourth character of a reply line hard to read and to review. It should call the helpers by readable, descriptive names, and its behaviour must stay exactly the same.

Right now the code sets endFlag to 0 when ALine has at least 4 characters and one character taken from position 4 does not compare equal to a space. A null line counts as length 0, so the helpers never run on it. The comparison helper and the substring helper on Elrevia.Delphi.Units.System have hash-like names, and a reader can't tell what the condition checks. The related base class reference to TClass is also being made readable in another file. This is part of the same renaming effort.

I'm only changing which names get called: CompareStr and Copy, with the same arguments (4, 1) and the same != 0 test. I probably need to confirm that those names exist on that unit with the same signatures and semantics, and that other call sites are updated. A test should pin down that null, short, space-at-four and non-space-at-four lines give the same endFlag as before.